When the central server answers GetEvents with something that is not a number, such as "нет связи с базой", the parse failure is thrown inside an async void handler and lost. Nobody is told, and the event offset handling is undefined. Such an answer should be reported to the error list, the current event offset should be kept, and later requests should page from the same place.

The OrionPro answer handler sets iEventOffset from int.Parse of the answer. It runs as async void, so a non-numeric answer throws where no caller sees it. Nothing is logged. In the production class I plan to switch to TryParse: a number updates the offset, and anything else goes to collectError under "send_request"/"GetEvents" with the answer text, leaving the offset alone. Wrapping the whole method in a try/catch is the other option, but it would also hide real faults in the other cases. Parsing first keeps the intent clear.

The test must pin down two things. First, calling finishSendRequestAnswerProcessing with "bolid", "GetEvents" and the Russian error text puts a line containing "GetEvents: нет связи с базой" in ErrorList. Second, the next GetEvents request after the following tick still uses offset 4, so aEventOffsetList becomes 0, 4, 4. I wait for the error line because the method is async void.